The licence screen does not follow the program's connection settings. Listing installations, showing a licence, saving, looking up a database name and deleting all connect with a fixed server and account written into the form. Deleting even uses a different account from the other four. On any other setup the screen reaches the wrong place or cannot connect at all. The screen should connect the way the rest of the program does, using the configured server and account, while still working against the presys_connections database. All five actions should behave the same, deleting included.

Every database action on this form opens its own connection through mysql.open. Each call passes a fixed host, account and password, the database name presys_connections, and True as the last argument. Four calls use one account. The delete handler uses another, a root account. So the form ignores whatever server and credentials the program is configured with. It also behaves differently depending on which action the user takes.

Elsewhere in the project, callers let clMySQL supply the details. The new convert screen calls mysql.open with four empty strings and True, and the log-on dialog calls mysql.open with no arguments. I read that as: an empty argument probably means "use the configured value" inside clMySQL. I still need to check that open really falls back per argument rather than only when everything is empty. The plan is to pass empty strings for host, user and password and keep presys_connections as the database name, because this form works on that catalog and not on the user's currently open database. I keep True as the final argument in every call, since I am not changing that behaviour.

I could add a form-level helper or store the connection settings in this class. But that would create a second source of configuration beside clMySQL, and the rest of the code already relies on clMySQL's defaults. Changing the five call sites in place is the smallest consistent step. The SQL and recordset handling stay exactly as they are, including the Long-based id queries and the escaping of the database name in the lookup.

The delete path is the case to watch. It moves from its own account to the configured one. That account must be allowed to delete from presys and from the licence-item tables, or the local deletes will fail before anything is sent to the web server. A test should point the program at a configured server and check five things: the list fills, selecting a licence loads its values, Save writes locally, the name lookup finds an existing installation, and Delete removes the installation with its items. Each action should open its connection against presys_connections on that configured server.